The electrical safety multi-analyzer commands fail to build. Every read in this command (the general request/response, the wait for the REM reply when switching to remote, the state condition query and the measurement read) passes its 60-second overall timeout under a parameter name that the command's Read method does not accept. The ground bond tester has the same mistake. I want these reads to build again and to keep the same waits as now: 45 seconds without a response and 60 seconds overall. Until this is fixed, none of these instrument commands can be built or run.

Each read in this command calls ElectricalSafetyMultiAnalyzerCommand.Read with named arguments: nonResTimeoutMs set to 45000 and resTimeoutMs set to 60000. The shared Read method in LanteVo has the signature Read(okJudge, ngJudge, nonResTimeoutMs = 1000, sysTimeoutMs = 3000). It has no parameter called resTimeoutMs. C# rejects a named argument that matches no parameter, so every one of these call sites is a compile error. The analyzer command probably inherits or wraps that Read, and that still needs a quick check. The value being passed is clearly the overall read timeout, which is what sysTimeoutMs means next to the no-response timeout. So the name at the call sites is what is wrong.

I could rename the parameter to resTimeoutMs, or add an overload that accepts it. Both would spread the misnamed argument into the shared API and could break other callers that already use sysTimeoutMs. Correcting the named argument at each call site is the smaller and clearer fix. The values stay exactly as they are. I am also making ngJudge optional with a default of null in the shared Read. That is harmless here, because these callers pass res.NgJudge or an explicit null positionally. Named arguments still bind correctly after the positional ones.

The same wrong name appears in the ground bond tester's request/response read, so I fix it there in the same way. Other instrument commands may contain the same mistake, so I will search the solution for "resTimeoutMs:" rather than trust that the ones I know of are all of them. The REM retry loop in remote switching reads with the ".*" pattern and a null ngJudge. Its behaviour does not change: it retries once if "REM" is absent. The measurement read still relies on the reply having at least as many comma-separated fields as the header list, and I leave that alone.

The main check is that the solution builds. Beyond that, a test should pin down that these reads pass 45000 as the no-response timeout and 60000 as the overall timeout. It should also confirm that a call which passes only okJudge still binds, now that ngJudge defaults to null.